The small wrapper class that pairs an object with a display string in our list boxes is named `ON`, which tells a reader nothing. Give it a descriptive name across the command bar customization dialogs and the design-time editors, with no change in behavior.

In this file the category list box is filled with wrapper items. The first pairs a null object with "All Commands", or with allCommandsText when that is non-empty. Each filtered UICommandCategory follows with its CategoryName. The selection handler casts SelectedItem back to the wrapper and reads its Object, where null means no category. The wrapper's two-letter name `ON` is opaque. I'm renaming the type to NamedObject, not adding a second type or alias, so there stays one wrapper with the same constructor and Object property.

Every construction and cast has to change together. That covers this file, the shortcut dialog, and the category, context-menu, command-key and status-bar-control editors, plus the type's own declaration. A cast left on the old name would fail to compile, which makes missed spots easy to catch. Since item text presumably still comes from the same override, a test should check that the "All Commands" entry and category names still display. It should also check that selecting the first entry still yields a null category.